The rule for who collects a sale is copied into every collection path: cash collection, card collection and the dine-in collect flow. Each copy asks for the PIN only when the cash-collection PIN setting is on, and returns 0 otherwise. Put this rule in one place so the paths cannot drift apart.

Right now each collection handler declares employeeId as 0. When Settings.UsePinInSalesCashCollection is set, it calls Functions.GetEmployeeID() and returns early on -1. That block is repeated in the cash and card handlers here and in the dine-in ticket callback in another file. The meaning is the same every time: 0 when no PIN is required, -1 when the PIN prompt is not completed, otherwise the employee. Keeping three copies in sync is fragile. I'll add a single helper next to GetEmployeeID in Functions and document those three outcomes on it.

I'm deliberately keeping the setting check out of GetEmployeeID itself, because other callers may need the PIN unconditionally. Each call site then becomes one call plus the -1 guard. Behaviour should stay identical, so a test should check three cases: setting off gives 0 and no prompt; setting on with the prompt not completed gives -1 and aborts; and a valid PIN passes the id through.